The Android base library no longer builds against the current Core project. The check-in and sign-in screens still refer to view-state names that Core has since renamed, and some views reach their layout and ID resources in an inconsistent way. Because of this there is also no Android app that can be built and launched on top of the shared code. The screens should compile against the present state enums, find their resources the same way everywhere, and keep their current animations and map behaviour. A minimal app should sit on top of the base library and start through the base setup.

The check-in view switches on `ViewModel.ViewState` with cases `CheckInViewStates.CheckIn` and `CheckInViewStates.CheckedIn`. The first fades and slides the three frame layouts out. The second hides the check-in and checking-in panels, shows the successful panel, adds a "You" marker at `ViewModel.CurrentLocation` and recentres the map on it. The Core enum probably calls these states `NotCheckIn` and `CheckInSuccessful` now, in the same way the sign-in states appear as `NotSignIn`, `NotSignInWithError` and `SignInSuccessful`. The old case labels therefore no longer compile.

I could rename the enum members in Core back to the old names. Core is probably shared with other platforms and view models, though, so I'd rather bring the Droid views in line with it. I rename the case labels and also the comments that name these states, including the note that `CurrentLocation` must be set before the state turns `CheckInSuccessful` and the one saying the map later moves to the worker. Otherwise the comments would point at names that no longer exist. The animation calls, durations and marker logic inside each branch stay exactly as they are.

The file also has a `using Resource = Synergy.Base.Droid.Resource;` alias. The aging-task view reaches resources through `Droid.Resource`. Inside `namespace Synergy.Base.Droid.Views`, a plain `Resource` should already resolve to the library's generated class through the enclosing namespace. I drop the alias here and use plain `Resource` in the aging-task view, so every view reaches resources the same way. I still need to check that no view imports a different `Resource` that would make the plain name ambiguous, especially now that an app assembly with its own generated `Resource` class will reference this library.

The other piece is a small app project with an application class and a launcher splash screen. The splash must register `BaseSetup`, because `BaseSplashScreen` would otherwise name the plain `MvxAndroidSetup` and lose the platform's services, converters and presenter. The AppCenter secret is set to an empty string because the real key isn't in the source. To verify, the library and app should build. Driving each view state should reach the intended branch. Entering `CheckInSuccessful` should recentre the map on the worker's location. `NotSignInWithError` should still show the error text.